Once one of these entities is attached to a context, several setters fail or misbehave. Setting ModelType, SourceType, ExtraData, the BlockSize and Offset text properties, or EstimationProgress on a tracked entity trips Entity Framework's change reporting, because these are not mapped scalar properties. Also, assigning ModelType, Problem or SourceType updates the foreign key behind the context's back, so the new key may never be saved. Setters should work on attached entities, key changes should be tracked and persisted, and detached entities should still notify bound UI as they do today.

Right now the navigation-style setters for ModelType, Problem and SourceType copy the related object's key by writing straight into the backing fields _ModelTypeId, _ProblemId and _SourceTypeId. That skips whatever ReportPropertyChanging and ReportPropertyChanged the scalar ModelTypeId, ProblemId and SourceTypeId setters do, and the doc comment on ModelType says so openly. ModelType, SourceType, ExtraData, the BlockSize and Offset string wrappers, and EstimationProgress then call ReportPropertyChanged unconditionally, and ExtraData's comment even stresses that a null value reports whatever the entity state.

There are two separate causes. ReportPropertyChanged belongs to the EntityObject change-tracking path. Once the entity is attached, the state manager probably rejects names that are not mapped properties, and EstimationProgress is documented as neither mapped nor a data member. The extra "BlockSize" and "Offset" reports also come without a matching changing call, after the real setter has already reported. So these calls can throw on tracked entities. Separately, because the key fields are written directly, the context never learns the foreign key moved. SaveChanges may then leave ModelTypeId, ProblemId or SourceTypeId unchanged in the store even though the object graph looks right.

For the key problem I route the copy through the public scalar setters: this.ModelTypeId, this.ProblemId and this.SourceTypeId. Those setters already do the changing and changed pair for their own mapped column, so reusing them is better than adding hand-written report calls around a field write. For the unmapped notifications I keep the calls but only make them when EntityState is Detached. The other obvious move, deleting them outright, would stop bound UI from seeing updates on new, not-yet-attached entities, which is where these setters are mostly used. When attached, the cost is that UI bound to these derived properties gets no notification from these calls. I accept that over an exception. I update the doc comments so they match: the comments on ModelType and SourceType now say the key change is reported, and the comments on ExtraData and EstimationProgress describe the detached-only reporting.

The existing guards stay as they are. A null value still leaves the key untouched, and the key setter is only called when the incoming key differs from the current one. That avoids a needless modified mark and probably a redundant notification. ExtraData still returns early on null before the key copy below it, and now reports only while detached. The ModelType path that clears ExtraData when the type is cleared is not changed. Neither is the branch that throws NotImplementedException for an unhandled type, and that throw still comes after the key and field are set. Its comment just gains the "while detached" qualifier.

Problem has no navigation report of its own, so only its key copy changes. BlockSize and Offset still parse with Int32.TryParse and assign through the int setters, which keep doing their own reporting. Only the trailing duplicate report is gated. I should check that the scalar Id setters really do report changes and do not have side effects that would surprise the navigation setter, such as partial On…Changing hooks. Their behaviour decides whether this fix is enough.

Tests should attach an entity to a context, then set ModelType, SourceType, ExtraData (null and non-null), the BlockSize and Offset strings, and EstimationProgress, and confirm nothing throws. After assigning a ModelType, Problem or SourceType with a different key, the state entry should list the matching Id property as modified and SaveChanges should persist it. Assigning an object with the same key should not mark the property modified. For a detached entity, PropertyChanged should still fire for ModelType, SourceType, ExtraData, BlockSize, Offset and EstimationProgress.